The grouped transaction report misbehaves. When first opened it ignores the period and filter settings. A category filter does not leave out the chosen category and its subcategories, and a payee filter lands on the accounts filter. The chart buttons for the group view do not show. Clicking some column headers of the transaction list can crash sorting. Reports should honour the filter and sort cleanly.

The constructor that opens the group report calls ShowGroup directly, skipping UpdateReport. UpdateReport is probably where the filter hashtables get filled before the report is shown, so I route the constructor through it. In the category branch, the test `categoryid != filterid || parentid != filterid` is true for nearly every row. A row fails it only when its own id and its parent id both equal filterid. So the chosen category and its children end up in htCategory like everything else. It has to be `&&`, so that neither the category nor anything directly under it is added. Deeper descendants still get added; whether that matters needs a look. The payee branch reads contact accounts but writes them into htAccount, so htPayee, which ReportInterface also receives, stays empty. That is a copy-paste slip.

ShowGroup sets up the group report that button1, button2 and btnPie draw charts from, so it should make them visible too. HideAll probably hides them. Other report types should stay as they are. In the column-click handler, `e.Column.Tag != 0` compares an object with a boxed int, so it is always true. A column without a tag then reaches the cast to TransactionModel.Sorting and fails. Checking against null is what is meant. Tests should cover these cases: a category filter that excludes the category and its direct children, a payee filter that fills htPayee and leaves htAccount alone, and a click on an untagged column that changes nothing and does not throw.